The method that builds the process map image URL opens an SPProcessMap just to check its XmlDefinition and never releases it. On busy SharePoint farms this probably leaks site and web resources. The object should be released on every path, with the returned URL unchanged.

Right now the method creates an SPProcessMap from the item's full web-relative URL, built from item.Web.Url and item.Url. It reads XmlDefinition from it and returns null when that is empty. After that check the object is no longer used, but nothing disposes it. SPProcessMap is probably disposable and opens its own SharePoint site and web objects, so leaving it open holds those until finalization. Calling it repeatedly, for example while rendering lists, makes that worse. I need to confirm in the class that it implements IDisposable.

A using block around only the check fits best. The early return still releases the object, and the later URL building does not need the map, so scoping it narrowly is enough. An explicit try/finally would do the same job with more noise. Nothing else has to change. A test should check two things. When XmlDefinition is empty, the method returns null and the map is disposed. When XmlDefinition is present, it returns the same handler URL as before.